Several GameDataHolder properties read stale or wrong sources. Online reserve population comes from an online cache, the VS-medal flag from a separate stored boolean, and the player jewel value from an initial-charge setting. They should instead show the player's current castle, medal and jewel data.

Today, when RexOnlineProc.IsEnabled() is true, the reserve-population getter returns RS.Generic.OnlineCache.ReservePopulation, while offline it reads ShareFactoryDB.GetCastleData().reservePopulation. I want both paths to read the castle data, so the online value matches what the factory DB holds. That leaves the two branches identical. I keep the IsEnabled check rather than folding it, to keep the edit small. The VS-medal getter returns SharePlayerDB.GetPlayerData().isEnableVsMedal, which can probably drift from the real medal count. Deriving it as vs_medal > 0 ties the flag to the data, so zero or negative counts mean disabled. In the jewel block, plaJwel starts from CommonData.ChargeInitialSetJewel, which is a setup value and not the player's balance. It should start from CommonData.Jewel, and the existing clamp of negatives to 0 stays.

The related city factory code moves from RS.Generic.TownLevelUpRes and similar sources to RS.Generic.Basic. Other readers of the retired members still need a look. Tests should check that online and offline reserve population match the castle data, that the medal flag is true exactly when vs_medal is positive, and that a negative CommonData.Jewel yields 0.